Converting a `SupervisorFilter` to the core model throws a null reference exception when `ResourceIdentity` is unset. A caller should be able to filter by category alone. A missing resource identity should be treated like a missing category identity and simply left off the core filter.

In `ConvertToCoreModel` I build a new core `SupervisorFilter`. Then I call `this.ResourceIdentity.ConvertToCoreModel()` with no check, so an SDK filter without a resource identity fails right there. `CategoryIdentity` already has a null guard, and the comment even records the asymmetry: resource identity must be non-null, category identity may be missing. A filter that names only a category is a reasonable request, so the fix is to give `ResourceIdentity` the same guard `CategoryIdentity` has and rewrite the comment to say both are optional.

I could instead throw a clearer argument exception, but that would keep rejecting category-only filters, and those are the case we want to support. With the guard, the core filter's `ResourceIdentity` just stays at whatever the core constructor sets, probably null. I should still check how core code consuming the filter treats an absent resource identity. Tests should cover four cases: resource only, category only, both set, and neither set. Each should confirm the call doesn't throw and that null identities stay unset on the core filter.